GameScript has a few local variables and one field whose names say nothing about what they hold. There is `_lastAdCheck2` next to `_lastAdCheck`, `xx` in both bonus countdowns, and `dt` in the upgrade-with-ads cooldown. Anyone reading the Update logic has to trace each one back to see what it means. I'd like them renamed to describe their role: the timestamp of the last unlock-with-ads refresh, the time remaining on a bonus, and the minutes elapsed since the last ad upgrade. Behaviour must stay exactly the same, and the test harness that resets these timestamps must keep working.

In the per-frame logic, GameScript polls ad availability at most once a second. It compares DateTime.UtcNow against `_lastAdCheck2.AddSeconds(1)`. When that time has passed, it calls RefreshUnlockWithAds and stamps the field. The field sits beside `_lastAdCheck`, and nothing in the name tells them apart. In the multiplier and event bonus display, the time left is computed into `xx` and then formatted as h:mm:ss or mm:ss. In the upgrade-with-ads code, the elapsed TimeSpan's TotalMinutes goes into `dt` and is compared against ConfigManager.Panel.upgradeWithAdsCooldown. All of this works. The only problem is that the names hide intent.

I'm choosing names that describe the role of each value. `_lastAdCheck2` only gates RefreshUnlockWithAds, so `_lastUnlockAdsCheck` fits. Both `xx` locals are a start time plus a duration minus now, so `remaining`. `dt` is TotalMinutes of `elapsed`, so `elapsedMinutes` pairs naturally with the existing `elapsed`. I'm leaving `_lastAdCheck` alone. It has a natural name already, and its use needs a look before I'd rename it. I'm also not folding the two duplicated countdown formatters into a helper. That would be tempting, but it changes structure, and I want this to be a pure rename that can be reviewed at a glance. The same goes for the misspelled `Multiplyer` identifiers, which are public or serialized and may be bound in scenes.

Each `remaining` is scoped inside its own block, just as `xx` was, so the two declarations don't collide. The comparison `elapsedMinutes < upgradeWithAdsCooldown` keeps its strict less-than. The `> 0` check on Hours is unchanged, so a remaining time of exactly one hour still shows hours, and anything under an hour shows mm:ss. The field keeps its default(DateTime) initial value, so the first poll still fires immediately.

The field is private, but the test harness's Play.Poll sets it through reflection by its string name, along with `_lastAdCheck`, to force an immediate refresh. A rename the compiler can't see would break that silently: SetField would fail or do nothing, and the tests would no longer trigger RefreshUnlockWithAds. So that string has to change to "_lastUnlockAdsCheck" at the same time. I should also search the project for any other reflective or string references to "_lastAdCheck2" and update them too.

For tests, the existing Poll-driven tests should pass unchanged. That is the point: they confirm the reflection target still resolves, and that resetting the timestamp still causes the unlock-with-ads refresh on the next Run. I'd like a test to pin down that SetField on the new name actually hits a field, rather than being silently ignored. If the bonus countdown text is already covered, I'd keep asserting one case over an hour and one under, so the formatting is confirmed as untouched.